The bool settings ShowClearHistoryConfirmation and ShowClearLocationHistoryConfirmation on AppSettingsOptions have no proper default. Reading them before anything has assigned a value casts null to bool, which can throw or behave unpredictably. Each should read as false until it is set, so settings screens and confirmation logic work on first use.

Both dependency properties are registered with typeof(bool), but their PropertyMetadata default is null. A bool is a value type, so when a getter reads GetValue before any value has been set and casts the result to bool, it gets null, and the cast fails. The FindInput control has the same flaw in IsFindMode and IsNearbyMode, and a comment there records it: reading IsFindMode before IsNearbyMode is set casts null to bool. I am fixing the same pattern in both places rather than guarding every getter. Giving false as the metadata default puts the fix in one spot and matches the declared type. A null check with a fallback in each accessor would spread the fix around and leave the registration wrong.

The SignalPropertyChange callbacks and the property names stay the same. The registered name "ShowClearLocationHistoryConfirmation" still differs from the field name ShowClearHistoryLocationConfirmationProperty, so that mismatch probably deserves a look. Other bool dependency properties with a null default likely need the same check. A test should create AppSettingsOptions and read both properties before setting them, then expect false without an exception.